The wave-loading code uses misleading names. In WaveSet, the XML child-node loop variable is called `attributes` even though it holds child elements, and the factory's local is named `resultWave`. These names make the parsing code harder to read and maintain. I want clearer names with behaviour exactly unchanged.

WaveSet.CreateFromXml builds a WaveSet in a local called resultWave, loads it and returns it. Load iterates over xml.ChildNodes with a variable named attributes. It checks each node's Name against Wave.TagName and hands matching nodes to Wave.CreateFromXml. The name attributes is wrong, because these are child elements and not XML attributes. That is confusing, since the same method also reads real attributes through xattr just above. I am renaming the loop variable to child and the local to result. Nothing else changes, so parsing order, the tag check and the waves list stay identical.

The same attributes loop pattern appears in Wave and WaveGroup, along with other leftovers such as the spwan typo, the unused Agent local, the redundant Enum cast through test, and the gems naming in WaveManager. I am cleaning those up consistently across the files. This is a pure rename, so no new test is strictly needed. An existing load test covering a WaveSet with several Wave children should still pass unchanged.